Sync To Master has several problems on the receiving branch. Clicking Process Stock again while a run is going silently replaces the branch settings the running job uses. With no receiving branch selected, the click fails with an error instead of telling the user what is missing. Changing the selection mid-run can send removals and log entries to a different branch than the one being synced. Group, type and category are also overwritten on description updates and removals even when the branch has that sync turned off. Each run should stick to its chosen branch and respect that branch's settings.

Today btnProcessStock_Click resets the transaction log, looks up BranchTo from WMDB.BranchConnections by ToBranchID, builds BranchToConnectionString from BranchTo.ID, and copies the nullable sync flags such as SyncBarcodes and SyncWebPrice into fields. Only after all that does it check bgwPrepare.IsBusy. The comment there already admits that a second click during a run overwrites those fields before being ignored. The worker reads them as it goes, so a second click can change what a running job does halfway through.

The worker mixes two sources for the receiving branch. Updates go through BranchToConnectionString, which is fixed when the run starts. DeleteFromBranchInventory, DeleteFromBranchInventoryAlias and the BranchID on each logged Transactions entry read ToBranchID directly. ToBranchID is probably tied to the branch selector, so if the user picks another branch mid-run, removals and log rows point at a branch other than the one being written to. I will use BranchTo.ID in all those places, so one object snapshotted at start defines the target for the whole run. I prefer that to copying ToBranchID into a second field, because BranchTo already exists and already drives the connection string.

For that snapshot to hold, the busy check has to come first in the click handler, before the log is reset or BranchTo is reassigned. The later IsBusy guard around RunWorkerAsync can stay; it is redundant but harmless, and I will fix its comment so it no longer describes the overwrite. The lookup with FirstOrDefault can also return null when nothing is selected or the ID has no matching row. In that case BranchTo.ID and the flag casts throw. I will show a warning and return before anything else reads BranchTo. The flag casts still assume non-null column values, and I am not changing that here.

The other bug is the GTB writes. In the description-update path, UpdateInvGTB runs unconditionally after UpdateInvDescription. In the "REMOVE FROM MASTER" path it runs right after the delete. So a branch with group/type/category sync off still has those fields rewritten. UpdateGTB is probably one of the per-branch flags set in the click handler next to UpdateBarcodes. I will wrap both calls in a check on it, matching how the other syncs are gated. The description write itself stays unconditional. When both the description and GTB flags apply, an item can still get two GTB writes in one step, and I will reword the comment to say so.

Edge cases: a lot-size alias is only deleted when the main delete reports success, and that stays as is. In cleanup-check-only mode nothing is deleted, so there the ID change only matters for logged entries. The null check has to come before BranchToConnectionString is built, because that call dereferences BranchTo.

Tests should cover these cases. Clicking with no receiving branch gives the warning and no run starts. A second click during a run leaves BranchTo, the connection string and the flags untouched. With GTB sync off, description updates and master removals make no UpdateInvGTB call, and with it on they do. Removals, alias deletes and logged transactions all carry BranchTo.ID even if the selector changes after the run starts.